The publish progress dialog stays subscribed to the review's publish progress and completion events after it closes. A closed dialog can then still receive progress or completion callbacks, and the review keeps it alive. Closing the dialog should detach it from those events.

The dialog subscribes mReview_PublishDocumentProgressChanged and mReview_PublishDocumentCompleted to mReview's PublishDocumentProgressChanged and PublishDocumentCompleted events. The header comment says handlers are detached when the upload finishes. Nothing detaches them if the window closes another way, such as the user closing it mid-upload. In that case mReview still references the closed window, and later callbacks would try to set progressBar1.Value or close a dialog that is already gone.

I'll override OnClosed and unsubscribe both handlers there before calling base.OnClosed. OnClosed runs on every close path, so it's a better fit than patching each button handler. Removing a handler that is already detached is harmless in .NET, so an earlier unhook on completion still works. This needs a using System for EventArgs. A test should close the dialog during an upload, then raise both events on the review and check that the dialog's handlers don't run.